The fire (FLS) steel check has fallen out of step with the section, member and lateral-restraint data it reads, and with the ULS steel check next to it. It still takes the yield strength and effective properties from the steel standard and the thicker plate, and it reads the section class as one value. It also treats restraint positions as plain numbers and lacks inputs that callers now supply. The fire check should use the same yield strength and class 4 properties as the ULS check, and take the governing class of web and flange about the member's bending axis. Fire and ambient results must agree.

Today FLSsteelChecking sets fya20 by calling MySection.LimiteFy with the member's SteelStandard and Max(Tw, Tf). It fills Aeff and the four effective moduli through one SectionEfficace call keyed on the same standard. I_case is the single Short returned by ClassifySectionfi(MyMember, N_Ed, Mmax, MySection). Wherever segment lengths or restraint matches are needed, it subtracts or compares LateralRestraints.xSections entries directly, as numbers.

The ULS routine, ULSChecking_Steel, has moved on. It takes fy from the argument-free LimiteFy(), which gives the section's steel value, the lower of the flange and web values. It builds Aeff with AireEfficace(4, 4, epsilon) and the moduli with ModuleEfficace_yy and ModuleEfficace_zz using the same arguments. It also keeps a web class and a flange class separately. If the fire routine keeps the old calls, it uses a different fy from the ambient check, and probably a different epsilon and different class 4 properties too. The restraint entries are now objects that carry their abscissa in .x, so plain arithmetic on them no longer fits.

I will mirror the ULS routine rather than keep a fire-only wrapper around the old signatures. Two paths for the same section data would let the results drift apart again. Order matters: epsilon comes from fya20, and the effective properties now depend on epsilon. So fya20 and epsilon are computed first, then Aeff and the moduli. The minimum of the compression and tension moduli still governs class 4 bending. For the class, I will call ClassifySectionfi with MyMember.BendingAxis and two ByRef outputs, one for the web and one for the flange. I_case is the larger of the two. It is still recomputed for every combination, because N_Ed and Mmax change between combinations.

For the restraints, I only read .x on MyMember.LateralRestraints.xSections. LCase.xSections are still plain abscissas and stay as they are. This touches the segment-length loops in both slenderness formulations, the AtRestraint test, the lindex and Lindex2 searches, the KeyPointsRestraints lengths and the final restraint walk. The 0.000001 tolerances and the Count - 1 guard stay unchanged. The abscissas must still come in increasing order, or the segment lengths turn negative.

The signature also gains dlamb, MaxThickness, NewLine and Thickness_CommercialProduct. dlamb goes after MyFire and the other three go at the end. Every caller of FLSsteelChecking has to be updated to the new order. How the rest of the routine uses these new values still needs a look on my side, so I do not assume their meaning.

A test should check that fya20 in the fire check equals fy in the ULS check for a section whose flange and web have different steel values. Epsilon must follow from it, for example 1 at 235000 and about 0.814 at 355000. Another case should pair a class 4 web with a class 2 flange and check that I_case is 4. The switch to the alternative alphaTheta formulation with i_RV = 1 should follow that I_case. A member with several discrete restraints should give positive segment lengths equal to the differences of the restraint .x values. Restraint detection at matching LCase abscissas should still pick the right lindex.